The report header is broken after the MudBlazor upgrade. The start and end date fields of a report show no usable date pickers, only unknown markup. The Edit, Save and Cancel buttons pass a parameter that the new MudBlazor no longer accepts, so the page can fail when it renders. The header should show two real, outlined, dense date pickers. They should use the user's language and carry the report's start and end dates with their localized labels. The buttons should keep their flat, filled look and render without errors under the current MudBlazor.

The report component builds its render tree by hand. For the two date fields it opens a plain element named "DatePicker" and hangs attributes on it as strings: "Margin.Dense", "Variant.Outlined", "true", "Color.Default". Blazor treats OpenElement as raw HTML. The browser gets an unknown tag whose attributes are just text, so no picker, popup or culture handling ever reaches the user. The Date value, the Culture from localization.ChoseLanguage() and the localized Label are attached to that dead element as well.

To fix this I open MudDatePicker with OpenComponent and pass real values instead of their names. Margin.Dense, Variant.Outlined, Color.Default and the boolean true go in as typed values, so they bind to the component's parameters. The element's matching CloseElement becomes CloseComponent. I keep the existing sequence numbers (53–60 and 65–72) so the rest of the tree's numbering stays stable. I also cast the date to DateTime? before passing it. MudDatePicker declares Date as nullable, and reportHead.StartDate and EndDate are offsets read through UtcDateTime, which gives a plain DateTime. The explicit cast keeps the value typed the way the parameter is declared, rather than leaving the conversion to the parameter-setting path. Culture now goes to a real component parameter, so ChoseLanguage() probably has to return a CultureInfo. I need to confirm that, because a mismatched type would now fail at render instead of being silently ignored as an HTML attribute.

The buttons have a related problem. The Edit button and the Save and Cancel pair all set "DisableElevation" to true. The current MudBlazor no longer has that parameter. Its replacement is DropShadow, with the opposite sense, so DisableElevation = true becomes DropShadow = false. This is a component, not an element, so Blazor does not ignore an unknown parameter name. It throws when it sets parameters, which is probably why the page breaks once edit mode is reached. The same rename is needed in every other hand-written builder that sets it. That includes the NEAK operation dialog, CreateReportForm and AddPrescriptionToReportForm. Those dialogs also use the renamed dialog settings: DisableBackdropClick becomes BackdropClick with the opposite meaning, and DisableSidePadding becomes Gutters = false. I have to invert each flag carefully. CreateReportForm must still block backdrop clicks, so it needs BackdropClick = false. The NEAK dialog allowed them, so it needs true.

I prefer fixing the existing builder calls over moving this markup into Razor. Then the compiler would catch renamed parameters. But the component is hand-built throughout, with comments that explain its callback receivers and re-render timing. Rewriting it would be a much larger change than the upgrade needs. The trade-off is that parameter names stay strings, so I should search the project for any remaining DisableElevation, DisableBackdropClick or DisableSidePadding. Nothing at compile time will flag them.

A few edge cases matter. The pickers show the UTC value of the offsets, which is what the old code passed too, so the displayed dates keep their current meaning. AutoClose now really takes effect, so choosing a day closes the popup. Color.Default on the pickers and the Cancel button, and Color.Primary on Save, stay as they are. Only the elevation parameter changes on the buttons.

A test should render the report header with known start and end dates. It should check that two MudDatePicker components appear with those dates as DateTime? values, the expected labels, Outlined variant and Dense margin. It should also render edit mode and confirm that the Edit, Save and Cancel buttons render without a parameter error and with DropShadow false. The dialogs need similar render checks so that the inverted backdrop settings match their previous behaviour.